The method in PlayerWeaponSystem that applies the player's current weapon colour and level to the guns is hard to follow. Its locals have meaningless names such as num, num2, text and text2 to text5. Each tier branch also makes its own needless copy of the colour string. Anyone adjusting a tier's ammo has to trace several aliases to see what is being compared. I'd like the method to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: the same ammo types and enabled guns for every colour and level.

Today the method pulls the green, blue and red levels from mySys, calls SetWeaponType, and then copies weaponType into a local enumWeaponType. It uses that copy to pick a level into num and a colour name into text. It then overwrites num with Mathf.FloorToInt((float)num * 0.01f) and copies that into num2. Each of the tier blocks for 1 to 4 copies text into yet another local, text2 to text5, before comparing it against "Red", "Blue" and "Green". None of these copies does anything. They only make the reader check that each alias still holds the same value, and the reused num means one name stands first for the raw level and then for the tier.

I'll call the selected level `level`, the colour name `colour`, and the floored result `tier`, declared fresh instead of reusing the level variable. I'll drop the per-block string copies so every comparison reads `colour` directly. I'll also drop enumWeaponType and test the weaponType field itself. That is equivalent because nothing runs between the SetWeaponType call and the comparisons, so the field holds exactly what the copy would have held.

The code invites larger rewrites, and I'm choosing not to make them. The obvious one is turning the chains into switch statements, or collapsing the colour-specific blocks by building ammo names from the colour string. Either would be tidier, but it would change the structure of a method whose outputs I want to keep byte-for-byte the same. That includes the odd shape of the tier-1 block, which returns early when the colour is none of the three. A later change can restructure it once names make the logic legible. I'm also keeping the tier calculation as a float multiply by 0.01f and not switching to integer division by 100. Float rounding near the hundreds boundaries could make the two disagree on some values, and I don't want to find out by shipping it. Writing `level * 0.01f` without the explicit cast is the same expression, because the int is promoted to float either way.

The edge cases are the ones the existing comment describes. Only the hundreds digit selects a tier, so 250 gives 2 and 399 gives 3. A value under 100, or 500 and above, matches none of the tier blocks and leaves the guns as they were. Negative levels would floor to a negative tier and also fall through. The branch for a weapon type other than the three colours keeps its current handling. With a null colour, each tier block's null check still skips to its return.

Nothing outside the method needs to change. The renamed variables are all locals, and no field or signature is touched. It is probably still worth a quick search to confirm nothing reflects on this method or relies on its internals, though that seems unlikely.

A test should pin down the whole mapping, not just a sample. For each of the three colours and each tier from 1 to 4, it should check the ammo types set on myWeapons and which guns end up enabled. It should also check the boundaries at 99, 100, 199, 200, 499 and 500, and confirm that out-of-range levels leave the weapons untouched.